The normal density p(x), both for a single normal distribution and for the mixture of normals, gives wrong values whenever the standard deviation is not 1. It ignores sigma, so densities are off by that factor and do not integrate to one. p(x) needs to return the correctly normalized Gaussian density for any mean and standard deviation.

Right now SingleNormalPD.p standardizes x into xd = (x - _Mean)/_StdDev and returns ONE_OVER_SQRT_2PI * exp(-0.5*xd*xd). That is the standard normal density evaluated at the z-score. The mixture's p loops over components in the same way and weights each term by MixRatios[i]. Changing variables this way needs the Jacobian factor 1/sigma, and it is missing, so a sigma-2 distribution reports a peak twice as high as it should. Even the comment's formula for Norm(x,m,s) leaves s out of the normalizer, so I am fixing the comment too. The fix is to divide by _StdDev (per component in the mixture) rather than rewriting the formula with explicit (x-m)^2/(2s^2). That keeps the existing z-score computation and the shared constant.

A zero standard deviation would make the density blow up. That was already degenerate through the division in xd, and I am not changing it here. Tests need to pin the new scaling. For a single normal with SD 2, p at the mean should equal ONE_OVER_SQRT_2PI/2, replacing the old assertion that expected the unscaled value. For a mixture with weights {1,0} and SDs {4,1}, p at the first mean should be ONE_OVER_SQRT_2PI/4. That shows each component uses its own sigma and that a zero-weight component contributes nothing.